The upload porting services each name the porting modes with their own CloudPortingType member names, such as Verifica, Sincronizzazione, PrimoCarico, Insert and Porting. The same logical mode goes by a different name in different services. The services should all use one consistent vocabulary: a full-table load and change-tracking sync, including a documents variant. That keeps dispatch predictable and lets every service be driven by the same mode value.

In this service, the switch on cloudPortingType sends Verifica to a full load. That branch builds a TabScadenzePagamentiPortingService and throws if tabellaDue has no matching table configuration. Sincronizzazione and SincronizzazioneForzata go to the ChangeTrackingPortingService.GetChangededTable path. Other services use different names for the same two branches. As a result, a caller that passes one mode value gets a full load in one service and falls through the switch in another. The fix is to map these cases onto the shared names: AllTables for the full load, and ChangeTracking plus ChangeTrackingDocumenti for the tracked path. The using directive becomes a static import of FwkEnumeratori, which is probably now a class that holds the enum as a nested type.

I keep each branch body as it is and only retarget the case labels, so behaviour per branch does not change. Every other upload service needs the same relabelling. I also need to check that callers now pass the new values. A test should confirm that AllTables reaches the full-load branch, that both ChangeTracking and ChangeTrackingDocumenti reach GetChangededTable with the value passed in, and that an unmapped value does not trigger either branch.